The total item count of 8 is typed into the HUD by hand in several places. It appears in the status line, in the corner counter and in the row of item boxes, and also on another screen's "For the front door" panel. If the number of items in the game changes, these displays drift out of step unless every copy is found and edited. The item total should come from one place so all displays agree.

Right now ItemsLine formats "Items {0}/{1}" with a literal 8, and the counter drawn when counterAlpha is above zero does the same. ItemBoxes sets boxes to 8 and divides the width by it. A comment by the counter even warns that the 8 there must be changed together with ItemsLine and ItemBoxes, which shows how easy these copies are to miss. The other panel builds "found / 8" by string concatenation.

I'll point all of these at a single GameInfo.TotalItems, so the warning comment can shrink to its first sentence. I'm not going to pass the total down as a parameter, because the same value is needed across several screens. The comment in ItemBoxes about eight boxes and 23.125 width still describes the present count, but it will go stale if the total changes, so I need to decide whether to keep it. boxWidth divides by boxes, so the total must stay above zero. A test should check that the counter text, ItemsLine and the number of boxes all match GameInfo.TotalItems, and that AllItemsFound agrees with it.